GIxsAttribute cannot express two common needs. A required identifier cannot be placed in a validation group directly, and a member that may hold more than one kind of identifier cannot declare all of them. Both should be declarable in the attribute.

Today GIxsAttribute takes a required flag and a single field type, and the int-only constructor forwards to this(true, fieldType). Nothing lets a caller name the validation groups the check belongs to, or list several identifier kinds. I will add a (bool required, string group) constructor that chains to this(required) and sets Group, which is probably inherited or already declared. I will also add a (bool isUzivMandatory, params int[] fieldTypes) constructor that stores the whole array in a new FieldTypes property and passes the first element on as FieldType. That way, code that reads only FieldType keeps working.

I chose params over a separate array constructor because call sites stay readable. With a single int, C# should still bind to the existing (bool, int) constructor, since the normal form wins over the expanded one. In that case FieldTypes stays null, so consumers have to fall back to FieldType. An empty list throws on fieldTypes[0]. Tests should cover binding with one and with several kinds, the FieldType/FieldTypes values, and Group being honoured by IsInGroups. Whoever validates identifiers still needs to be checked, so that it also considers FieldTypes.